The supplier products endpoint's projection is needlessly convoluted. It copies every product field into throwaway numbered locals, and it fetches the same product category twice per row. That wastes a lookup on each item and makes the code hard to read. It should be tidied so it returns the same JSON shape.

Inside the SelectAwait over the first ten supplier products, each entry loads its product and copies Id, ProductName and ProductNo into locals p1 to p3. It then calls _productCategoryService.GetEntityByIdAsync with product.ProductCategoryId twice, taking Name from one result and Sku from the other. The duplicate call is pure waste: the same ID is fetched twice per item. The numbered locals only obscure what the anonymous object holds.

I'll fetch the category once into a single variable and build the anonymous object straight from product and that category. Member names must not change: Id, ProductName and ProductNo come from projection inference. ProductCategoryName is set explicitly. Sku is inferred from productCategory.Sku. Keeping the names keeps the Json output identical. Null handling is no different from today: a missing product or category still throws. A test should check that the JSON keys and values are unchanged and that the category service is called once per product. The same cleanup fits the similar projection in the other controller.